The code in ShopItem that grants skill cards and builds the item description text uses throwaway local names such as array, num and num2. When reading these methods you have to trace back to learn that array holds a split "id amount" entry, or that num is a displayed weapon damage value. Please rename these locals so each one says what it holds. This should be a readability-only cleanup. Granting, parsing and the generated strings must behave exactly as they do today, so shop behaviour and the text players see do not change.

In givePlayerSkillCard, the skill card string is split on a space into a local called array. The code bails out with a logged error if it has fewer than 2 entries, then reads the skill id from the first slot and the amount from the second. The description-building method does the same split for each entry in SkillCards, but into another array, and parses the amount into num2. Two branches compute the character's weapon damage times DisplayedValueMultiplier into num and concatenate it into a localized string. None of these names tells the reader anything, and num versus num2 even suggests a relationship that isn't there.

The need is purely readability. I'll call the split result parts in both places, since it is the pieces of one "id amount" entry. I'll call the damage value weaponDamage, because it comes from GetSkillValue(skills.WeaponDamage). I'll call the parsed count cardAmount, which matches what it multiplies in the "X" text. I'm not renaming amountPerAssigment even though it's misspelled. It already reads clearly, and I want this change limited to the meaningless names.

I considered going further and adding the missing length check in the description loop. The existing comment says a malformed entry throws there, while the granting path guards it. That would be a behaviour change, though, and it belongs in its own change. The same goes for pulling the duplicated weapon-damage description into a helper. Both branches are identical, but merging them is a refactor beyond renaming. I'll leave the comment as it is, since it still describes the code accurately.

Edge cases are about making sure nothing shifts. Each rename is local to its method or loop body, so there's no shadowing risk. The loop declares parts inside the for body, and the weapon-damage branches declare weaponDamage inside their if blocks. The string concatenations keep the same operands in the same order, so the "<color=#18FF40FF>" markup, the "{UPGRADE_DAMAGE}" token and the "X" formatting come out identical. The float-to-string conversion is untouched. The other methods use their own variables, so nothing else needs changing.

A test should pin down the current outputs. For an item with CharacterIds, the description string should be unchanged. For an item with SkillCards entries like "SOME_ID 3", the text should read the localized id, then "X3", then a space. givePlayerSkillCard should still log the parsing error and return for an entry missing its amount. I'd capture those outputs before and after the change and compare them for equality.